When a caller cancels an MP3 extraction, for example because its input never arrives, the cancellation surfaces but the ffmpeg process keeps running in the background. Cancelling should also stop ffmpeg, so abandoned conversions don't leave stray processes holding resources.

In FfmpegWrapper, once ffmpeg is started the code fires off a discarded read of standard output and then awaits process.WaitForExitAsync(ct). When the token fires, that await throws OperationCanceledException, but that only ends the wait. Nothing tells the child process to stop, so ffmpeg stays alive, probably blocked on its input indefinitely. The fix is to catch OperationCanceledException around the wait, call process.Kill(entireProcessTree: true) and rethrow, so the caller still sees the cancellation. I kill the whole tree in case ffmpeg spawns helpers. Another option is to register a kill callback on the token, but a catch around the single await is simpler and ties the kill directly to where the cancellation surfaces.

The test needs an ffmpeg that reliably hangs. A mkfifo input that nobody writes to blocks it on open. A token that cancels after one second drives ExtractMp3Async to throw some OperationCanceledException. The test then waits up to five seconds for the count of processes named "ffmpeg" to reach zero. That check is global, so it could be disturbed by other ffmpeg runs in parallel tests or on the machine.